Frames from the RX18 link are being lost or corrupted. A frame whose bytes arrive in two separate serial reads is not decoded properly, so values such as the throttle PWM never update. After a frame is thrown away because an escape prefix is still pending at its 126 end byte, the next good frame can come out wrong. Subscribers to clsProtocol's onDataReceived event never hear about delivered frames. Every complete frame should be delivered intact, however the reads split it, and should raise that event with its packet ID, module ID and data.

Today start_index holds the position of the 94 start byte inside the current read buffer, and the packet ID and module ID are taken at i == start_index + 1 and i == start_index + 2. That only works if the header lands in the same buffer as the 94. When a frame splits across reads, the loop index starts again in the next buffer while start_index still holds the old position. The header bytes get misplaced and the frame decodes wrong. Separately, CurrIndex is not reset when a new 94 begins a frame. So if a frame is dropped at the 126 because an escape is pending, the next frame probably starts writing into CurrPacket at a stale offset. And the completion path calls clsPacketDecoder.Decoder but never fires onDataReceived.

I am making start_index count header bytes read since the 94 rather than point into the buffer. It is 0 right after the 94, the packet ID moves it to 1, and the module ID moves it to 2. It stays -1 outside a frame, and its state survives across reads. I could instead carry the previous buffer's length over and offset the indices, but that is fragile. A counter is simpler and stays correct over any number of reads. At the frame start I also reset CurrIndex, along with CurrPacket and the xor flags. After the decoder runs, I raise onDataReceived with LastPacketID, LastModuleID and LastPacket, guarded against having no subscribers.

The tests should cover three things. First, a live throttle frame split after its fifth byte, with an idle gap between the halves, must still set pwm_thr to 1500. Second, a short frame discarded by a pending 93 before its 126, followed straight away by a good frame, must still yield 1500. Third, the event must deliver ID, module and data matching bytes 1 through 11 of the frame. Each test that hooks a handler must unhook it when it finishes.